Recording a delivery through Inventory/updateStocksOverAll is spelled out by hand in several test classes. The reports tests keep a private helper for it, the stock helper in the shop test support has its own inline copy, and the vegetable-product and inventory tests post the raw form fields again. Each copy fills in a slightly different set of fields. When the endpoint's form changes, every copy has to be found and fixed, and tests can quietly drift apart in what a "delivery" means. One shared way to record a delivery is wanted, with sensible defaults, that all tests use.

Right now the reports tests have a private Deliver that takes a Shop.Product plus day, town, farmer, producer ID, kilos, amount and an optional classType. It posts all the inventLogs[0] fields, including barangay "CENTRO" and classType. Shop.Stock posts its own copy with amount "10", producer "P1" and farmer "Farmer", today's date, and no town, barangay or classType. The inventory tests post only productID, stocks, producerID and logDate. The vegetable-products test posts almost the full set but leaves out classType. That is four shapes of the same request.

I'll move the helper into Shop as a public static Deliver. It takes a product ID string rather than a Product, because the null-stock inventory test uses a literal "PID-NULLSTOCK" that has no Product object. The required arguments are site, product ID and kilos, in that order. Day, town, farmer, producerID, amount and classType become optional. Their defaults come from what Stock already sends ("P1", "Farmer", amount 10), plus class "A" and a town of "TOWN". Day defaults to today as yyyy-MM-dd when null. I could keep the reports helper private and just fix the others, but the goal is one definition, so Stock itself should call Deliver too.

Callers then change. In the reports tests, kilos moves before day, and each call passes veg.ProductID or gift.ProductID. Named amount and classType still work. The vegetable-products loop passes its date and town positionally and amount by name. It drops "F-9", which no assertion there seems to rely on, though I should check that. The two inventory tests shrink to a product ID and kilos.

The catch is that every call now also sends town, barangay and classType where before some sent none. Stock and the inventory tests will post "TOWN", "CENTRO" and "A". That probably doesn't matter for stock figures, but reports that group by municipality or class could now pick those rows up. The reports tests filter on a unique town or a unique farmer name, so they should hold. Each assertion that reads aggregate data still needs a quick check. The existing tests already pin the behaviour: the null-stock test expects 7 after one delivery, and the reports tests check per-town and per-class sums. If all of them still pass after the switch, the shared helper is confirmed to serve these tests, though it is not equivalent since it sends fields some callers never sent.